The test Dataset declares its Speed and Limit int parameters with no unit. New device-model tests build an offline dataset that gives both parameters an rpm unit. The existing test dataset should declare the same unit, so that test fixtures describe the parameters the same way.

Right now the test Dataset's constructor calls AddIntParameter for "Speed" (default 5, range 0 to 100) and "Limit" (default 100) and passes null as the unit argument. A new offline dataset is being written for the device-model tests. It declares the same two parameters with the same defaults and bounds, but gives each a ResourceToken("rpm") unit. If the two fixtures differ only in the unit, that is confusing, and tests that compare them or read unit metadata could behave differently without anyone noticing.

I will set new ResourceToken("rpm") as the unit on both calls in Dataset. I'll leave the limit/filter/post-validate wiring alone. A unit token should not change value handling. Still, I should probably check whether any existing assertion in these tests expects a null unit or a unitless display string, and adjust it if one does. The existing range and reference tests should keep passing unchanged.